When battle registers a unit's awakened (術師) skills, the count of basic skills comes from a stored number that can disagree with the skills the unit actually holds. Basic awakened skills can then be registered wrongly or go missing. The basic count should match the unit's real basic skill list.

In AwakenedSkillBattleControl, both the unit path and the tw_unit path take the basic awakened skill count from awakened_skill_num. The unit path then loops up to total_awakened_skill_num and probably uses the basic count to decide which indices are basic and which are secret. The tw_unit path already takes its secret count from advancedSkillList_Count, which reads off the list itself. Mixing a stored number with a list-derived one lets the split drift whenever awakened_skill_num is stale or differs from the list length. That likely means indexing past the end of the list or skipping entries.

The fix I'm choosing is to read the basic count from awakenedSkillList_Count in both places, mirroring the secret count. I'm not clamping against awakened_skill_num, because the list is what gets iterated, so its size should be the single source of truth. awakenedSkillList_Count has to exist on both unit types, which the other file changes probably supply. I also need to check whether anything else still trusts awakened_skill_num for the same purpose. A test should build a unit whose stored count differs from its list length and confirm that exactly the listed basic skills, followed by the secret ones, get registered without going out of range.